In the custom-set equip screen, equipping sometimes targets the preview copy of the character instead of the real character in the scene. The scene character should be located before the preview is created, so equip actions always apply to the real character.

Today the setup hides the equip button, calls InstantiateScene, fills in the part icons and only after that assigns m_busRushCharacter through FindObjectOfType<BusRushCharacter>() when it is still null. The existing comment says equipping should act on the scene character and not the preview copy built in PrepareCharacter. That preview probably carries a BusRushCharacter of its own. If InstantiateScene leads into PrepareCharacter, the later lookup can return the preview, and equipping then changes the wrong object.

I am moving the null-check and lookup ahead of InstantiateScene so it runs while only the scene character exists. The null guard stays, so a reference that is already set is left untouched. Whether PrepareCharacter is really reached from InstantiateScene still needs a look. A test should open the screen, equip a set, and confirm that the scene character changes and the preview copy does not.